When the data-service manager tool is run with a command that fails, for example stopping the licence service when the stop times out, it still exits as if it succeeded. Scripts and installers calling it cannot tell failure from success. A failed command should end the tool with a non-zero exit code.

Right now the command handling sits in a try block. Its catch for Exception is empty, and after it the code calls Application.Exit() and returns. So any failure is swallowed. One case the code itself points out: after m_NVRLicService.Stop(), WaitForStatus is called with a 15-second timeout and throws a System.ServiceProcess.TimeoutException if the service does not reach Stopped. That exception falls into the empty catch, and the process ends with the default exit code. Callers only see success.

The smallest fix is to set Environment.ExitCode = 1 in that outer catch, then keep the existing Application.Exit() and return path. I am not adding per-call catches or rethrowing. Rethrowing would give an unhandled-exception dialog instead of a clean exit. I also need to update the comment near WaitForStatus, since the catch no longer swallows silently.

Open points: the code needs a further look to confirm that Environment.ExitCode survives Application.Exit() as the process exit code here. A test should check that a timed-out stop yields exit code 1 and a successful command still yields 0.